The full-turn road piece behaves wrongly when it is mirrored to curve left. Its outer wall is a ring of short turned boxes. In a mirrored piece those boxes no longer follow the curve. Some lie across the driving line, so a car taking a normal line through a left full turn touches a road wall it should never reach. The wall should hug the outer edge of the curve in the same place whether the piece turns right or left. The piece's index point near the exit must still be reachable and must not sit inside a wall.

Today the full-turn builder lays nine box triggers along the outer edge, at angles from 10 to 170 degrees in 20-degree steps. Each box is 1.8 by 0.2, centred 4.905 from the pivot and turned by 90 minus its angle. The inner wall is a separate "InnerWall" object with a 1.7 trigger circle at the pivot. The base turn mirrors a piece to the left by giving it a negative x scale. A child box that is also rotated does not come out as the mirror image of itself under that parent scale. It ends up turned the wrong way and lies across the road. That is the fault.

I could fix the rotation by hand for flipped pieces, but the mirroring happens later through SetFlipped, after the piece is built. Instead I make the outer wall out of shapes that do not care about rotation: a row of small trigger circles. A new CircleWall helper places a tagged "Wall" child with a circle trigger. The inner wall uses it too, so both walls are built the same way. Wall loses its rotation parameter because nothing turned is left. I still need to check that no other caller passes a rotation.

For the sizes, I put circles every 5 degrees from 0 to 180 inclusive, 37 of them, at radius 5.155 with radius 0.35. Their inner edge is at 4.805, the same as the old boxes' inner face (4.905 minus 0.1). So the drivable width stays the same. Neighbouring centres are about 0.45 apart and each circle is 0.7 across, so there are no gaps a car could slip through. Unlike the old 10-to-170 span, the row now reaches both ends of the arc.

The last circle sits at the exit side on the x axis, probably close to the index point at (2r, 0.25). To keep the point clear of that wall I move it up to 0.75. A test should build both a normal and a flipped full turn and drive a car along the ideal line through each. No RoadWall trigger should fire on that line, a wide line should hit the outer wall, and the index point should still be reached.